The table gift feature never listens for gift info responses from the Smartfox session, so the table gift UI cannot get the full gift list it needs. Also, the feature's game-event subscription for sending gifts is not removed when the feature is disposed, so the handler outlives the feature.

Today the session-change handler does two things: it sends the table gift login request and registers a response handler for the GiftPrices command. Nothing is registered for the GetGiftInfo response, so the gift details never reach the feature. The table gift UI now builds its cells from the feature's Gifts list after initialization, so that list has to be filled from somewhere. I register OnGiftInfo for GetGiftInfo.Command next to the GiftPrices handler. That way every new active session gets it, the same way the prices handler does, and I don't have to hook it once globally.

Dispose today only unhooks newActiveSession. The feature subscribes OnSendGifts under SendGiftsEventName through GlobalServices, so I remove that game event on dispose too, so a disposed feature stops reacting to send requests. A test should check that gift info arriving on a fresh session fills Gifts, and that OnSendGifts no longer fires once the feature is disposed.